The option chain window has nothing to load its chain from. No option metadata provider is registered with the data client services, so resolving one fails. A root's chain should come back as expirations with a call and put per strike, ordered by strike. Unknown roots should come back null.

Right now the service registration in IServiceCollectionExtensions leaves the option metadata provider commented out. The note beside it says there is no implementation and that the metadata type is described nowhere. So anything that resolves IOptionMetaDataProvider from the container fails. The provider, its interface and IOptionsMetaData now exist. What remains is to register OptionMetaDataProvider as a singleton and link the interface to it, the same pattern ChartDataProvider and the other services in this chain use. Its constructor takes the SubscriptionManager, which the configure delegate already supplies. The stale comment goes too.

A test should go through ConfigureDataClientServices and not construct the provider directly, so the registration itself is covered. It should serve a stubbed platform option list and check several things. The symbol is normalized to upper case. Expirations come out sorted. Strikes come out ascending, with OSI symbols paired per strike. With no underlying quote, the middle strike stands in as at-the-money. An unknown expiration yields empty, and a root the platform answers 404 for loads null.